In DrawNode, the UV coordinates for mesh quads are written as integer literals cast to float, such as (float)0 and (float)1. This is noisy and harder to read than plain float literals. The code should express these constants directly as floats, keeping the generated UVs exactly the same, so the mesh-building code is cleaner and consistent with the rest of the codebase.

DrawNode builds quads by adding four vertices, four colors, four UVs and then triangle indices relative to verts.Count - 4. In the first case the U values come from uL and uR, and the V values are the integer literals 0 and 1 cast to float. In the second case all four corners, (0,0), (1,0), (1,1), (0,1), are built from casts. The casts are a style problem, not a behavior problem. Converting 0 and 1 to float is exact, so writing 0.0f and 1.0f produces identical Vector2 values. The vertex order, the triangle index offsets and the colors all stay as they are.

I am choosing explicit float literals over bare ints (new Vector2(0, 1) would also compile through implicit conversion) because they make it clear that these are float coordinates. Other files are probably getting the same cleanup, so I should keep the literal style consistent across them. Since nothing about the output changes, a test only needs to confirm that the UVs generated for a quad still match the expected corner values.